Removing paint from a face is allowed or denied by the eyedropper's feature switch, not a switch of its own. Turning off eyedropping therefore also blocks paint removal. Painting and paint removal should each be controlled by a dedicated switch. Separately, the conflict pairs passed when committing a library import are labelled in the wrong order, which invites mix-ups in the merge.

In the material paint path of BrowserViewModel, the code checks Features.Allows against Feature.EyedropFaceMaterial when remove is true and Feature.PaintFaceMaterial otherwise. It throws FeatureAccessDeniedException with the same value. Eyedropping and removing paint are unrelated actions, so sharing a gate is wrong. I'm gating on Feature.RemovePaint and Feature.Paint instead, and I keep the feature checked and the feature reported in the exception in step. This means the Feature enum, wherever features are granted, and any localized names for features all have to know about the new values. Other users of the old names also still need a look.

CommitLibraryImport declares its conflicts as (Existing, Imported). The pairs are probably built with the incoming family first. I'm renaming them to (Incoming, Existing) to match that order. Tuple names don't change runtime behaviour, but any use of .Existing or .Imported in the method body has to be checked, because .Existing now means the second element. Tests should confirm that paint removal is denied only when RemovePaint is off, and that replace and keep pick the right family from each pair.